Across the minigame and UI scripts, local variables carry throwaway names like temp, temp2, tempPrefab, dummyArr and a field called i, so readers can't tell what they hold. Rename them to describe their contents, without changing any behaviour.

In the Splash script, the paint-drop routine collects every ParticleSystem under paintDrops into an array called temp. It then loops over it, sets each system's startColor to the spot's SpriteRenderer colour and calls Play. The name temp tells nothing. The existing comment explains the colour match, but the variable itself should say it holds the drops, so I'm naming it drops. The same sweep covers the other scripts: spawned snails and flies, the sprite arrays, the parent array in the skin tab, the mouse world position, the delay in Scene7 and the hand helper's pass counter.

This is a rename only. The loop bounds, the colour assignment and the Play call stay as they are. I'm not hoisting the repeated GetComponent call out of the loop here, so the change stays purely cosmetic. Nothing new needs testing. It only has to compile and behave the same: the drops still take the spot's colour and still play.